Several DataTable.ReadXml and data adapter Fill calls store their return values in locals (the read mode, the row count) that nothing reads. They trigger unused-variable warnings and suggest checks that never happen. The calls should stay, with no dead assignments left.

In this file, `loDt.ReadXml(tcPayoutxmlfile)` assigns its result to `mode`, and `moDataadapter.Fill(loTempDt)` assigns the row count to `lnf`. In the lines I'm working with, neither local is read. I'll drop both assignments and keep the calls as plain statements. That leaves the side effects unchanged: the table still loads from the XML, the view is still sorted on COUNTER_ACCOUNT_NUMBER, COUNTER_BO, and loTempDt is still filled for the given cltdpno. The same pattern appears in the Dpc9 reader (`lcXmlReadMode`) and the odd-lot reader (`lnRead`), so I'll clean those up together.

Another option would be to actually use the values, such as checking the read mode or treating a zero Fill count as an error. That would change behaviour. The comments already say a missing column throws and gets handled downstream, so I won't add checks here. I'll search each method for any later use of these names before deleting them. No test should see a difference, so the existing ones just need to keep passing.